A field whose value is "1" parses as every numeric type (IntValue, LongValue, DecimalValue, FloatValue and so on all give 1), yet `HL7Field.BoolValue` reports false for it. HL7 senders commonly use "1" as a flag meaning yes, so consumers reading it as a boolean get the wrong answer. "1" should read as true, and the field tests should expect that. The null-field behaviour of the static split helpers (`GetComponents`, `GetRepetions`, `GetSubComponents`) must stay as it is: with no field, the text comes back whole as a single element.

Today the field test builds `new HL7Field(null, 2, "1")` and asserts that the numeric accessors all give 1 while `BoolValue` stays false. The comment next to it admits the mismatch. The boolean accessor probably accepts only literal boolean text and ignores the numeric form, so a flag field sent as "1" comes out false. I want `BoolValue` to treat "1" as true, and I'll check that the existing boolean spellings still behave as before. I'm not mapping every non-zero number to true. "1" is the flag value that matters, and widening it further would make `BoolValue` disagree with the numeric accessors on odd inputs. An empty field should still read as false.

The static helpers on `HL7Field` are also getting further overloads next to the `HL7Field`-first form. Once more than one reference-type first parameter exists, a bare `null` argument becomes ambiguous and the tests stop compiling. The fix in the tests is to cast the argument to `(HL7Field)null` in the three calls, which keeps them on the field overload whose null behaviour they describe. The same thing happens elsewhere: `HL7Message` gains a constructor taking a `Request`, so those tests use `(Request)null`, and its static `GetComponents` is called with `(HL7Message)null`. The message tests also move to `BinaryMessageSeparator` and `BinarySegmentSeparator`, and a DDI test now expects `Sender` to come from the DDI field.

The field test should pin "1" to true in the same block that pins the numeric values, so the two cannot drift apart again. The three null-field calls should keep asserting a count of 1 and the original unsplit string. That shows the casts changed only which overload is chosen, not the result.